ParallelManager sometimes leaves a queued action unrun. A worker that has been idle too long exits, but until it finishes it still counts as live, so work queued in that window gets no new thread. Waited-on thread handles are also never released. Queued work should always run, and the handles should be cleaned up.

Right now an idle worker whose wait count goes over 200 lowers _freecount under the _actions lock and returns. It only lowers _currcount later, in the finally block, which takes the lock a second time. Between those two points, RunThread can queue an action, see the dying thread still counted as live, and decide it does not need a new thread. The worker then exits without taking that item, so the action sits unrun. The fix is to lower _currcount in the same locked section as _freecount, at the idle exit. Then any item queued after that point makes RunThread start a fresh thread. I keep the decrement in finally for every other exit, including an action that throws, but guard it with wc <= 200 so the idle path is not counted twice. That assumes wc is in scope in finally and is not raised past 200 on any other path, which I should check.

Separately, the join loop waits on thread.WaitHandle and never releases it. I dispose it right after WaitOne. Nothing else reads it after that, as far as I can tell, but that is worth confirming.

A test should push the idle count past 200, enqueue an action at the moment of exit, and check that the action runs and that _currcount never goes negative.